Several Agenda view models use local names that mislead readers. Here a local variable is named like a type (AssignmentReply) even though it holds a list, and a Button is named txt. The wanted outcome is clearer names, kept consistent with the sibling view models, with no change in behaviour. That way, later edits to these reply-loading and tap handlers are less error-prone.

In the success branch, the reply-loading code deserializes a PagedAssignmentsAnswers and keeps only its data list. It then stores that list in a local called AssignmentReply. PascalCase makes it read like a type or property, and the singular form hides that it is a collection. The code iterates it into assignmentReplyCollection, raises IsEmpty when the count is above zero, and shows the "No Replies Found" alert when the count is zero. OnButtonTapped casts its argument to a Button but calls it txt, which suggests a text field.

I plan to rename the local to replies and txt to button. I'll use the same naming style as the attachments and viewers view models, which get similar cleanups. This is a pure rename. Count checks, alerts, OnPropertyChanged names and the as-cast stay the same, including the null-reference risk if obj is not a Button. Since these are locals, nothing outside the method is affected. No behavioural test is needed beyond checking that it compiles and that replies still load and the alert still appears.